The expense categories master-data page can run two database operations at once on its shared database context. A sync-triggered reload can start while the first load or a user's change is still awaiting. That throws concurrent-use errors or corrupts state. The first load, sync reloads and user changes on this page should run one after another, never overlapping.

Today OnInitializedAsync subscribes to SyncStatusStore.SyncStatusChanged and then awaits LoadAsync. The sync handler only guards against a second sync reload through _isReloadingFromSync. Nothing stops a sync reload from starting while the initial load is mid-await, and the shared context does not allow two operations in flight. The create, edit and delete handlers probably have the same exposure. I'll add a SemaphoreSlim with a count of one as the component's gate, plus a small GatedAsync helper that waits, runs the action and releases in finally. The initial load goes through the helper. The sync handler waits on the gate just before its existing try and releases in its finally, next to clearing _isReloadingFromSync. That way a failed load frees both.

A lock is out because the work is async. Widening the _isReloadingFromSync flag would drop reloads rather than queue them. The sibling stock items and suppliers pages wrap their button callbacks in the same helper. Here the change handlers in the markup part of this component probably still need to be routed through GatedAsync too; that part needs a look. A test should pin down that a sync notification raised during an unfinished first load waits until that load completes.